The clan chat test only checks that the chat holder's data list has one entry. That does not show the message actually appears in the clan lobby, and the clan member popup is not covered at all. The test should confirm that a sent message is rendered with its text in the chat list, and that opening the member popup fetches and lists the clan's members.

Today ClanChat_MessageSentFromTheClanLobbyReachesTheChannel taps the send button and waits for the SendBird stub to receive a message. It then asserts that the data on the object at "chatHolder" has a single item, and decodes the ChatModel to check the team name and message. Asserting the data count on the holder is weak. The holder renders into its table panel, which is one object in the prefab, so the check should read the data off "chatTablePanel". It should also look at the instantiated row, "ItemPrefab-0/UserMsg/Message", and require its UILabel text to be "Hello". That proves the message is drawn, not just stored. The exact paths probably need checking against the prefab hierarchy.

I also want to cover the member popup from the same scene rather than starting a separate test, since the clan lobby is already open. The stub server registers a response for GET /api/clan/7/members: one member with tnm "River Hawks" and cid 7. I assume the stub clan has id 7, which is worth confirming. The test then taps lobbyView/MemberManageBtn and checks that the first row's Name label under Clan_MemberManagePopup's MEMBERS list reads "River Hawks". The request must be registered before the tap. The SendBird disconnect stays at the end, and the comment above the test grows to mention the member popup.